When the voice recognition service fails on a clip, for example by answering with an HTTP error such as 500, voice translation stops for good. Later recorded clips are never sent and their text never comes back. A failed clip should be treated as that clip's failure only: it is dropped from the queue, and the translate thread keeps going so the next clip is still posted and its recognised text still reaches the callback.

Right now the translate code builds an HttpWebRequest to m_ServerURL, writes the JSON body, and calls GetResponse, then reads the body into szRevertJson and looks for "result" in it. GetResponse throws a WebException for a non-success status or a connection failure, and nothing here catches it. It probably escapes the loop that drains the clip queue and ends the translate thread, so every later clip sits unprocessed. I want a failed request to produce a failed reply for that clip, not a dead worker.

I'll declare szRevertJson before the request, wrap the whole request and response sequence in a try, and on WebException set szRevertJson to the exception message. That lets the existing parsing path handle the failure. The message probably has no "result" in it, so IndexOf returns -1 and the clip should go down whatever failure branch already follows. I still need to check that this branch logs the clip, drops it from the queue and moves on. I catch only WebException and not every exception, because a server or network failure is the case I need to survive. A broader catch could hide real bugs in the JSON code. The test should stand up a local HTTP listener that answers the first POST with 500 and the second with {"result":["again"]}, then queue two clips. It should assert that exactly two posts arrive and that the callback receives the second clip's voice id, 82, with the text "again".